Orbiting a body by dragging feels loose. The view trails behind the pointer during a drag and keeps turning and slowing down after the pointer is released. Orbiting should follow the drag directly: each frame the view turns by the pointer's movement times the rotation speed, and it stops the moment the pointer stops or is released. The orbit interaction also carries public switches and a surface-margin setting that nothing needs. Pointer input should always be read, and the minimum distance should stay a fixed 1% above the body's surface.

Right now `UpdateViewPosition` reads the pointer state only when `enablePointerEvents` is set, and the zoom delta only when `enablePointerEventsZoom` is also set. It then calls the shared `DragRotationStep` helper every frame. While `downAndRotating` is true, that helper adds `moveFOV * rotationSpeed` into `rotationRemain` and hands it out in capped steps of 1440 degrees per second, scaled by how much is still left up to 45 degrees. After release it keeps turning at `rotationPS` and brakes it by up to 2880 degrees per second. That buffered step and the coast after release explain both symptoms: the lag during a drag and the drift after letting go.

For orbiting I want the drag applied as it happens. I only compute a delta when `downAndRotating` holds and `moveFOV` has a nonzero magnitude. The delta is simply `moveFOV * rotationSpeed`, and it goes straight into `AppendSpherePositionToView` with the same `RotateTowardsCenter` choice as before: `DeltaOnly` when `linkSplit` is set, otherwise `Full`. That block already clears `rotating`, so all of it moves inside it. With no buffer there is nothing left to carry into later frames, so `rotationRemain` and `rotationPS` go away entirely.

I could keep the helper and just pass a flag to turn off the coasting. But then the orbit would still keep the buffered stepping and the two fields of state, for a behaviour it no longer uses. I want to remove that state, not hide it. The other interaction still wants the inertial turn, so it keeps that logic. Since it is probably the only user left, I inline the step there and remove `DragRotationStep` from the base class. The numbers stay exactly as they are in that inlined copy, so that interaction should behave the same. I still need to confirm that no other caller of the helper exists.

Removing the state means the resets go too. `Stop`, `RotateToSphere` and `LookAt` all zero `rotationRemain` and `rotationPS` so a coasting turn cannot fight a tween or look-at. Without coasting there is nothing to cancel, so those lines go. `Stop` still clears the distance state, `downAndRotating` and `rotating`, and `LookAt` still clears `rotating`. One detail: the old buffer ran `normalize180` on the x part. The new per-frame delta is never wrapped. A single frame's pointer movement times the speed should stay well inside ±180, but a very high `rotationSpeed` would be the case to check.

The settings go as well. `enablePointerEvents` and `enablePointerEventsZoom` are dropped, and pointer input, zoom included, is read unconditionally. `distMinFromSurfacePercent` defaults to 0.01, and I replace it with a fixed factor of 1.01 on the focus radius, with a comment that this is our own choice. The same kind of clean-up is happening in the move addon, where the duration fields become a fixed 1 s plus 0.5 s per log step, capped at 6 s. Any scene or caller that sets these fields has to be found and updated, because they will no longer compile.

A test should pin down three things. First, while dragging over a focused body, one frame with a given `moveFOV` moves the target's sphere position by the matching `moveFOV * rotationSpeed` in that same frame, not spread over several. Second, after the pointer is released, later frames leave the sphere position unchanged. Third, holding the pointer without moving it does nothing. A separate check could zoom in hard and assert that the distance never drops below 1.01 times the focus radius.